The network-time lookup always sends its HEAD requests to two fixed hosts baked into the code. Operators need to point it at different servers per deployment, for example where those hosts are unreachable, through the application's config file. Today that takes a code change and rebuild, and the current hosts should remain the default when nothing is configured.

Right now the method tries a HEAD request to a hard-coded primary URL and returns the response's Date header converted to local time. It falls back to DateTime.Now when that header is absent. Only an exception on the first request leads to a second HEAD against another hard-coded host. Neither address can be changed without rebuilding. ConfigHelper now has a GetAppSetting(key, default) that reads appSettings and returns the default when the key is missing. Wrapping both URLs with it under NetworkTime_URL and NetworkTime_URL_2 keeps current behaviour for existing installs and matches how the public-IP and market endpoints are being made configurable.

I'm keeping the fallback order and the Date-header handling exactly as they are. A key that is present but empty yields an empty string, not the default, so a bad URL simply throws and lands in the existing catch paths. Tests should cover three cases: the defaults are used when the keys are absent, the overrides are honoured when present, and the second URL is reached only after the first throws.